The events window (Zdarzenia) is mostly dead when it opens. The recorder and card tables stay empty, the year and month pickers have nothing to choose from, and most buttons do nothing when clicked: export, monthly and daily report, closing the readings panel, and the text-file demo. There is also no way to download events from E3 recorders or to check them without changing their clocks. The window should open with recorders, people and the current month filled in. Clicking a person or a report day should select it. Reading should save each E3 recorder's events and erase its memory only after an error-free read. Every button should do its job.

The handlers for this form sit in several partial class files. Many of them are declared with no Handles clause, so the button never reaches them: export to XLS, monthly search, daily report, closing the readings frame and the demo text generator. The form also has no Load handler, so nothing fills Tabela_Rejestratory, Tabela_Karty, Raport_rok or Raport_miesiac. Clicking a card or a report row does not carry its values into the report fields. The logic mostly exists already. What is missing is the wiring and the setup on open.

In Load I read the recorders from the gate table and the people from the karty table, both ordered by Lp, over an ADODB connection to string_bazy. Each recorder row needs Num and Nazwa, five empty cells for status, date, time, event count and memory use, then Typ, Adres and Port. I force Typ to a string with "" &. The read loop compares it with "E3", and a DBNull there would break that comparison under On Error Resume Next in ways that are hard to see. The year list runs from 2018 to the current year. Months are zero-padded using Mid(CStr(m + 100), 2, 2), because the monthly files are named like 202612.txt and the picker text must match those names exactly. The current year and month are preselected. In DEMO mode the test frame is placed beside the screen frame.

The card click copies NumKarty and Nazwisko into Raport_karta and Raport_nazwisko. The selection turns yellow so the user can see a person is chosen. The report click copies the Dt cell into Jaka_data for the daily report.

For reading, I reuse the existing line routines rather than writing new protocol code. For each E3 row, I set Ktora, TypBR, AdresBR and PortBR from the row and run RCP_X_Test_linii. If Od1A is "EB" and there was no read error, I show the number of events to read as (Od12·65536 + Od13·256 + Od14) \ 16, which is probably memory bytes divided by the record size. Then I run RCP_X_Czytanie_linii_RAM. RCP_X_Kasowanie_Zdarzen_RAM runs only when Blad_Odczytu_Danych is still "nie" after the read, so a failed read never wipes the recorder. Non-E3 rows are skipped. Each row is highlighted yellow while it is being read and set back to white afterwards.

For the check button I don't copy the Ustaw czas loop. I attach Klawisz_Sprawdz.Click to the same handler and run RCP_X_Ustaw_Czas only when the sender is Klawisz_Ustaw_czas, so both buttons fill the row from the Od fields the same way. The other existing methods get their Handles clauses: export, monthly report through Klawisz_szukaj_Click, daily report, closing the readings frame, and the demo generator, which Klawisz_tworzenie_txt also triggers.

Tests should drive the form against a simulated E3 recorder. On open they should check the recorder row's Num, Nazwa, Typ, Adres and Port, the people list, months "01" to "12", and that the preselected year and month equal the current yyyyMM. Sprawdź should give "OK" with the date, time, event count and memory use for a reachable recorder and "ERR" for an unreachable one. Ustaw czas should leave today's date in the row. After Czytaj, a June report for a chosen person should reflect the punches, including out-of-order and business-trip codes.